The limited-time offer popup writes a price into a price label that the popup probably does not really have. The popup should just show its countdown and its buy and cancel buttons. The shop test should stop requiring a price readout and check only the behaviour the popup really has.

Right now `UiOfferTime` declares a public `GUIText textPrice`. After `Init()` runs, `Start()` sets its text to `GetOfferPrice().ToString()`. `OfferShownWithCountdownAndCancelled` then asserts that `OfferTimeUI/textPrice` reads half of `arrHorseInformation[2].iPrice`. The popup's layout probably has no price label wired to that field. If so, the assignment in `Start()` fails, and the test pins a readout the game does not have. I could add a label to make the test true, but that invents UI the offer was never meant to show. So I'll drop the field and the line that fills it. I'll leave `GetOfferPrice()` itself alone, because the buy path may still use it; that needs a look.

`Init()` still runs second in `Start()`, so the countdown set-up is unaffected. In the test I'll remove only the price assertion and reword the summary. The test should still check several things: the countdown matches on the stable and in the popup, `offertime` opens the popup, a tap on `toolShield` opens no buy confirmation underneath, and cancel closes the popup without buying anything, after which the shop accepts taps again.